Loading the field part of a field-value line should not need a domain id. Describing a field, including whether parent-field rights apply, should depend only on the field and the user's navigation rights. Callers should not have to supply a domain just to load field information.

Today each Load path in this view model starts with Field.Load(field, rights, domainId), passing on the domain id that the outer method received. The field description (label, data type, ParentFieldRights and the like) should probably come from the field and the navigation rights alone. So I am narrowing Field.Load to take only the field and the rights, and updating the three call sites here to match. The outer Load methods still take domainId. I am leaving their signatures alone because the value-loading steps may still use it. I still need to check whether it is used there before trimming anything further.

Every caller of Field.Load has to drop the argument, or the build breaks. That includes the loop in the sibling field-values info class that reloads fields by id. One edge case needs care: for a parent reference field, the branch reads Field.ParentFieldRights right after Field.Load, so that value must still be computed from the rights alone. A test should load a parent reference field with and without ParentFieldRights and check two things. FieldValue is loaded only when the flag is set, and CategoryRights is still assigned by reference in the first overload.